The width and height lookups in AlignItem wrap every generic `GetComponent<T>()` call in an `as T` cast that does nothing. This makes the switch over item types noisier than it needs to be and suggests the result might not already be typed, which could confuse readers. Please tidy these lookups so they read plainly. Behaviour must stay exactly the same for every item type, including when the expected component is missing.

In both the width and the height switches over `Type`, each case fetches a component with the generic `GetComponent<T>()` and then casts it with `as T` before reading a property. The generic overload already returns `T`, so the `as` cast converts a value to its own type and does nothing at runtime. For BoxCollider2D it reads `size.x` or `size.y`, for UILabel `printedSize`, for UISprite and UITexture `width` or `height`, and for SpriteTable `TotalWidth`. The casts are a leftover style, probably from the non-generic overload that returns `Component`, and they add parentheses that hide what each line does.

I'll drop the cast and the extra parentheses and leave the receiver in each line as it is. Some lines call `gameObject.GetComponent` and some call `GetComponent` on the MonoBehaviour itself. Both resolve to the same GameObject, and making them consistent isn't the aim here, so I'll leave that mix alone. I also won't cache the components, because that would change when the lookup happens.

The missing-component case doesn't change. `as T` on the value that comes back is still that same value, so a missing component still leads to the same failure when its property is read. No other code needs to change. A quick check that each item type still reports the same width and height covers it, since the compiled behaviour should not differ.